The localized captions in our WPF views, such as button labels, titles, checkbox text and editor prompts, refer to the string table by the short name `Resources.Language`. That short name can bind to the wrong `Resources` or become ambiguous. Every view should keep compiling and keep showing the same localized text.

In this view's constructor, after `InitializeComponent`, captions are set from `Resources.Language`: `TooltipButton`, `CloseButton`, `ExtraCheckBox`, `ChkDrawBoundary`, `OptionCheckBox`, `MajorColorLabel` and `BoundaryColorLabel`. C# resolves that short name by scope. These views derive from WPF elements, which already carry a `Resources` member, and other `Resources` names may now be in scope too. So `Resources` probably resolves fragilely or no longer reaches the project's string table. Adding a `using` alias would be another file-level rule that each file must remember. Writing the full `CYLAVIO.Resources.Language` at every use is explicit and cannot be shadowed.

The same short form appears in many other views: the profile editor, the IDEM dialog with its editor prompts and keyword comparisons, the CRS grid-to-ground view, and probably more. They all need the same treatment, including the check of `per.StringResult` against `optionNoBoundary`. Only the qualification changes, not which keys are read or where the text goes. A build with no ambiguity errors is the main check, plus a quick look that the captions still show localized text.